The M4 parameter setup code builds the same option lists in several inconsistent ways. Some on/off parameters spell out a DISABLE/ENABLE list inline while others use the shared helper. The TMR6 filter-clock options are rebuilt by concatenation for every input. The QSPI dummy-cycle list is created and then rewritten by list position. The DMA trigger sources repeat the per-series event-list choice inline. The dropdowns users see in the RTC, Timer6, QSPI, clock MCO and DMA pages must stay exactly as they are, but each list should have one clear source so later edits cannot drift apart.

In `M4Timer6IPParameterIni`, `flt` holds the four `TMR6_FILTER_CLK_DIV*` values. Each of the TRIGA, TRIGB, PWMA and PWMB filter parameters, plus TRIGC and TRIGD when `m020` is true, then gets a fresh collection made by putting "FUNC_INVD" in front of `flt`. The method also builds `evt` from `M4EventItems(series)`. I need to confirm that nothing else in the method reads it. If something does, the build will say so when I drop it.

Several parameters across the file spell out their lists by hand: the RTC "OneHz输出", "闹钟中断使能" and intrusion-unit enables, and the MCO_1 and MCO_2 "输出许可". They use `M4Items("DISABLE", "ENABLE")` or an inline collection, while their neighbours use `M4OnOff()`. The QSPI "虚拟周期设置" parameter is added with `M4Numbers(3, 18)`, and then `ob[4].ValueItems` is overwritten with a "QSPI_DUMMY_CYCLE" prefix. That silently depends on the parameter sitting at index 4. If anyone inserts a parameter above it, a different parameter gets mangled. The DMA setup picks `F460EventSrc`, `F448EventSrc` or `F4A0EventSrc` with its own series ternary, which duplicates what `M4EventItems` presumably already decides.

The fix is to make each list come from one place. I'll put "FUNC_INVD" directly into `flt` and pass that one collection to every filter parameter. That matches how `hw` and `mcoDivItems` are already shared across several parameters. I'll build the prefixed dummy-cycle collection inline when the parameter is constructed, so there is no later index lookup. The default "QSPI_DUMMY_CYCLE8" and the 3-to-18 range stay as they are. The on/off parameters will call `M4OnOff()`, and DMA will take `M4EventItems(series).ToList()`.

I considered keeping the per-parameter copies of the filter list. Sharing is only risky if something mutates one parameter's `ValueItems` in place, because the change would then show up on every filter parameter built from `flt`. `hw` is already shared the same way, so the existing handlers probably only change selection or enabled state. Still, I should check whether any Timer6 selection-changed handler edits the filter items before relying on that.

Two inferences need verifying rather than assuming. First, `M4OnOff()` must yield "DISABLE" then "ENABLE" in that order, or the defaults and any code reading values by position will shift. Second, `M4EventItems` must map F460, F448, F334 and F4A0 to the same event arrays that the DMA ternary used. The ternary sends F448 and F334 to `F448EventSrc` and everything else other than F460 to `F4A0EventSrc`. If the helper groups the series differently, the DMA trigger dropdown changes for some part.

A test should pin down the contents of each affected dropdown per series. Each filter parameter should list FUNC_INVD followed by the four DIV values and default to FUNC_INVD. The dummy-cycle parameter should list QSPI_DUMMY_CYCLE3 through QSPI_DUMMY_CYCLE18, default to QSPI_DUMMY_CYCLE8, and still be created with the trailing `false`. The on/off parameters should keep DISABLE as their default. The DMA trigger list should match the previous per-series arrays for all four series. A check that TRIGC and TRIGD appear only when `m020` is true would also guard the conditional block.